When the application runs under Mono, closing the title-block (cartouche) dialog with either OK or Cancel leaves the window that opened it disabled. The user then cannot go on working. Both buttons should close the dialog and give control back to the calling window.

Today both button handlers in this dialog end with `this.Dispose()`. The OK handler first passes the title, reference, signature, figure type and number, comments and logo to `traitement.remplirCartouche`. The Cancel handler does nothing else. On .NET, disposing a modal dialog also closes it and re-enables its owner. Under Mono, a dialog disposed while it is still shown leaves its opener disabled. The fix is to call `this.Close()` just before `this.Dispose()` in both handlers, so the modal loop ends normally before the form is torn down. Setting `DialogResult` would also end `ShowDialog`, but Close is the simplest and clearest choice, so I am using it. The same pattern is being applied to the other dialogs that currently dispose themselves.

The existing comment in the OK handler still holds: nothing on the form may be used after `Dispose`. It now sits next to the new note explaining why `Close` comes first. `remplirCartouche` still runs before either call, so it reads the text fields while the form is intact. A test under Mono should open the dialog and press OK, then press Cancel, and check each time that the parent window accepts input again. It should also check that OK still hands the cartouche values over.